Validating a DIC string whose characters after the first letter are not digits currently throws a FormatException instead of failing validation. Such input should be reported as invalid, with the invalid-content error and a false result, so callers don't need exception handling for bad user input.

Today the validator takes the first character as the German prefix. It then converts the next three characters to a short with Convert.ToInt16 before the later numeric check runs. A non-digit other than a leading sign or surrounding whitespace there makes Convert throw a FormatException, which escapes the method. The comment above it even admits this. Every other failure path sets error and returns false, so this one path breaks the method's contract. I could wrap the conversion in a try/catch like the later block, but short.TryParse states the intent directly. It avoids exception cost on routine bad input and lets me set error to DICNotValidException.Error.INVALID_CONTENT and return false in one place. I'll update the comment to match.

NumberStyles.Integer still accepts leading or trailing whitespace and a sign. So something like "-12" or " 12" in those three characters would still parse. The later numeric check probably has to reject those. NumberStyles and CultureInfo need System.Globalization, and whether that using is already present in this file still needs a look. A test should feed a letter in positions 1–3 and assert false plus INVALID_CONTENT with no exception.